Draft sale event line factories, such as the subtotal line and the header line, fill their shared base fields through a generic call that takes the base class as a runtime type argument. That is indirect and hard to follow. The base-field population should be a direct, strongly typed call on the base class. Files should also drop their unused using directives.

Right now DraftSaleEventSubTotalLine.CreateFromDynamic builds a new instance and then calls CreateFromDynamic(typeof(DraftSaleEventLineBase), line, draftEntityLine). Passing typeof(...) probably sends the call through a reflective or type-dispatched helper. That hides which method actually runs, and the compiler cannot check it. The cash receipt bank deposit lines do the same with CashReceiptEventLineBase and an extra taxTransaction argument. I plan to call DraftSaleEventLineBase.CreateFromDynamic(line, draftEntityLine) directly, and do the same on CashReceiptEventLineBase for the cash receipt lines. Each base class needs a matching static overload, and I still need to check that one exists or add it. I prefer this to keeping the type-argument helper because the call then names its target class directly.

The header line factory and the cash receipt factories get the same call-site change. Once the calls change, some using directives look unused. API.Entities.Constants in this file is one likely case, but I need a build to confirm nothing still depends on it. A test should check that a subtotal line built from a dynamic object still carries the base fields it had before, in the same order relative to any subclass fields.